The HELP tab and the calculation tabs of the geometric design form do nothing. Choosing a topic in the help tree leaves the text box unchanged. The calculate and convert buttons give no answer on any tab: design speed, m/s and km/h conversion, SSD, OSD, superelevation, transition curve, summit curve and valley curve. Each button should work out its answer from the IRC-style formulas and show it. If a box holds no number, or a needed list has no selection, the answer box should show a clear message instead of failing. Without this, the tool cannot be used for design work.

TreeView1_AfterSelect already fills RichTextBox1 with fixed reference text for each topic, matched on the node's Name. But it has no Handles clause, so it runs only if something attaches it with AddHandler. Picking a help topic leaves the box as it was. The buttons on the calculation tabs are in the same state: nothing in this class answers Button1, Button2 through Button6, Button11, Button12 or CALCULATE_E_BUTTON. The cheapest fix for the help tree is a Handles TreeView1.AfterSelect clause, with the summary rewritten so it no longer says the method needs AddHandler. Before that, I need to confirm that no AddHandler for it exists anywhere else. If one does, the text would be written twice.

Every button has to read several text boxes. If any box is not numeric, it should write "ENTER VALID VALUES" into its own answer box. I will write one small helper that takes the answer box plus a ParamArray of input boxes, and give each handler a single guard line. Parsing each box inline with its own message would repeat that check about thirty times. Some failures are about list choices rather than numbers, so those get their own messages: "SELECT ALL OPTIONS" for design speed and "SELECT THE TERRAIN" for the transition tab. A few handlers validate in stages. The undivided SSD case checks VEL2_TEXT and REACTION2_TEXT only when that radio button is on. The summit curve checks only the sight-distance box matching the chosen radio button, so an empty box for an unused distance does not block the answer.

For design speed, I keep the rural table as a 4×8 array, one row per road type. Each terrain takes two columns, Ruling then Min. The column index is 2·terrain + 1 − rainfall, so the Low rainfall item (index 1) picks Ruling and Heavy picks Min. That depends on the rainfall list's order, and the test should pin it. Urban speed depends only on the class. SSD adds v·t to v²/(2g(f + 0.01n)). On an undivided carriageway it adds the second vehicle with the grade subtracted. OSD returns early with a message for a divided road of four or more lanes, and when the overtaking speed does not exceed the overtaken one. It adds d3 only for an undivided road, and gives the zone as 3 and 5 times the OSD.

Superelevation uses 75% of the speed, converted to m/s, caps e at 0.07, and takes the remaining friction. Past 0.15 it reports the allowable speed √(0.22gR). The transition length is the largest of three. Ls1 uses C = 80/(75+V) held between 0.5 and 0.8. Ls2 raises 3.5 m per lane plus the extra widening. Ls3 uses 2.7 for the first two terrain items and 1 for the rest. Both curve lengths pick between the "longer than S" form and the 2S form by comparing the first result with S.

When OSD, superelevation or transition exits early, its other answer boxes should be blank, not showing an old value. So those handlers clear the secondary boxes before validating. Every result is formatted with two decimals, except e and f, which get four.

Tests need a form that is shown, because controls on a hidden form ignore PerformClick and selection. A helper should show Form1, switch to the wanted tab, and pump messages. The tests should pin these cases:
- both rainfall branches of a rural speed, and one urban class;
- the conversion in each direction;
- SSD divided versus undivided, and with a grade;
- OSD with the three zone values, and the four-lane message;
- superelevation for each of its three regimes;
- transition lengths where Ls1, Ls3 and Ls2 each govern;
- summit and valley curves on both sides of S;
- each message, and selecting help nodes, including a nested one.

Most expected values rest on the designer's default box contents, so I should check those defaults before fixing numbers in the assertions.